In the wave spawning method of Wave, the enemy controller fetched for each newly spawned enemy sits in a local called `temp1`. The name says nothing about what it holds and is easy to confuse with the `temp` GameObject. It should get a descriptive name so the spawn logic reads clearly, with no change in behaviour.

When `count` is below `maxCount`, the spawn code fetches a GameObject from PoolManager into `temp`. It then gets its EnemyController into `temp1`, picks a PathMaker (the wave's own `pathMaker` if set, otherwise a shared path from MissionController.getPath keyed on the enemy's `type`), calls `setPath` with the wave, `_i` and `mc`, and adds the controller to HeliController.enemies. `temp` and `temp1` differ by one character but hold different kinds of object, which makes the block harder to read than it needs to be.

I'm renaming only `temp1`, to `ec`, a short form of EnemyController, to match the `pm` beside it. Renaming `temp` as well is tempting, but that widens the edit for no gain. The variable is local to this block, so its uses here are the only ones to update: the getPath argument, the setPath call and the list add. Nothing outside changes. Behaviour stays identical, so no new test is needed beyond confirming that the project still compiles and waves spawn as before.